The About dialog works out the application version with its own copy of the rule that turns the packed major number into text (55 reads as 4.7). The update check and the firmware file hold the same rule. The About box should use one shared version formatter, so the displayed version cannot drift apart from the update check.

In frmAbout_Load the version string is built inline. It divides Program.currentMajorVersionApp by 16 and adds one, takes the remainder by 16, then appends the minor version and Program.currentSWVersion. cFirmwareFile.GetVersionString and the application-update check repeat the same arithmetic. I am pulling it into a static cFirmwareFile.FormatVersion(major, minor) that all of them call. I could have pointed the About form at an instance's GetVersionString, but there is no firmware file here, only two integers, so a static helper fits better. The comment about the packed digits stays, since it still explains what the call produces.

The output should not change. Only the version part moves into the helper, and currentSWVersion is still appended after it. A small test should pin FormatVersion, for example that a major of 55 gives "4.7.<minor>", and that the About label still ends with the SW suffix.